The remote-control socket code misbehaves when peers disconnect or connections fail. When a client closes its connection, the server does not notice. It keeps passing empty data upward, and the client stays in the user list. A single failed accept stops the server from taking any new connections. Broadcasting can crash if a client joins or leaves at the same moment. On the client side, losing the server does not always clear the connected state, and reconnecting can leave an extra timeout timer running. Disconnects and failures should be detected cleanly, so the connection status stays trustworthy.

On the server side, `OnAccept` adds each new `RemoteServerOneTcpUser` to `AllUser` and re-arms `BeginAccept` inside the same try block. If anything in that block throws, the catch only logs through `ShowLog`, and nothing calls `BeginAccept` again. After one bad accept, the listener is silently dead. The fix is to re-arm in the catch as well. The exception is `ObjectDisposedException`, which means `ServerSocket` has been closed because the service was stopped. Re-arming then would just throw again, so that case has to stay quiet.

`AllUser` is touched from several threads. Accept callbacks add to it, receive callbacks remove from it through `TempUser_RemoteRemoveMeEvent`, and `ServerSendCommand` enumerates it with `foreach`. A removal during that enumeration throws "collection was modified" and aborts the broadcast. I will lock on `AllUser` around the add, the remove-and-count check, and the broadcast loop. Copying the list before enumerating would also work. A single lock keeps the `NetClientCon = false` decision consistent with the count, so I prefer it. `Send` then runs while the lock is held. I should check that `Send` never raises the remove event synchronously. The lock is re-entrant, so it would not deadlock, but it would still break the enumeration.

In the per-user receive callback, the return value of `EndReceive` is ignored. A graceful close from the client returns 0 bytes, yet the code fires `RemoteReceiveDataEvent` with an empty buffer and probably re-arms the receive. The dead connection then stays in the list, and `NetClientCon` never goes false. I will treat 0 as a disconnect: close `MySocket`, raise `RemoteRemoveMeEvent`, and return without re-arming. The exception path should also close the socket before raising the event, so the handle does not leak. Both events are invoked without a null check today. I will use null-conditional invocation so an unsubscribed instance cannot throw inside the callback.

On the client side, the connect method calls `BeginConnect`, sleeps 200 ms, reads `Connected`, and then creates a new `SocketTimeOut` timer. `ConnectCallBack` may have started a timer already, and overwriting the field leaves that timer firing `SocketTimeOutCheck` forever. The existing timer should be disposed before the new one is assigned. The client receive callback has the same 0-byte blindness, so on 0 bytes I will dispose the timer, set `ConState` false and stop. Its catch block currently reads "dispose the timer, else set ConState false". Whenever a timer exists, `ConState` therefore stays true after a failure. Both steps should happen unconditionally.

The sibling server class, the one using `SocketServerOneTcpUser`, has the same shape. It needs the same locking and accept re-arm. It already checks for 0 bytes but invokes its events without null checks and does not close the socket in its catch, so those need the same treatment. I should also look over other users of `AllUser` or `ConState` that I have not touched.

Tests should cover several things. A client that connects and then closes must disappear from `AllUser`, and `NetClientCon` must turn false once the last one leaves. Repeated broadcasts while clients connect and disconnect must not throw. Stopping the server must not produce an endless loop of accept errors, while a non-disposal accept failure must leave the server still accepting. On the client, a server-side close must leave `ConState` false with the timer disposed. After a reconnect, exactly one timeout timer should be active.